Two selection bugs need fixing. In the cinema location picker, the "all locations" entry appears as an ordinary location item, because its type is never recognised. After the movie months reload, the previously chosen month is sometimes replaced by an earlier item from the current calendar month. The previous choice should win whenever it is still available.

When the picker items are built from ParentFilter.LocationItems, the projection checks for LocationCinemaType.AllCinemas twice. The inner ternary tests the same type as the outer one, so that branch can never be taken. An item of type AllLocations therefore falls through and becomes a new LocationPickerItemViewModel, and the shared AllLocationsPicker instance is never used. The inner test should be for AllLocations and should return AllLocationsPicker. Reusing that instance probably matters for selection and equality elsewhere, which I still need to confirm.

For the months, one FirstOrDefault combines two conditions with OR. It returns whichever item comes first in the list: one matching the old date, or one whose month equals the current UTC month. That ignores the priority the comment describes. I will split it into a chain: the old selected date first, then the current month, then DefaultMovieMonth. I will also check Date.HasValue explicitly rather than relying on GetValueOrDefault. Otherwise a null date, read as DateTime's default, would match when the current month is January. Tests should cover the old month appearing after a current-month item, a null-dated item in January, and an AllLocations item mapping to AllLocationsPicker.